The SSC 3 counter reset doesn't reach the device the way the other SSC counter resets do. Its builder targets the variable id "V_LorsavoCommand", while resets are supposed to write their code to "V_LorsavoCommands". The SSC 3 reset should use the same command variable as the rest. There should also be a test that keeps all four SSC counter resets on that variable.

Ssc3CounterResetCommand's builder sets value 14, a title and user notification. Its variable id is "V_LorsavoCommand", which is missing the trailing "s" of "V_LorsavoCommands". The intent is for all SSC counter resets to write their code to that shared command variable. With this typo, the SSC 3 reset probably targets a variable the device model does not define, so the reset either fails or writes to the wrong place. The fix is to correct the string in the SSC 3 builder. Each builder passes a literal, so I'd still check that SSC 1, 2 and 4 really use "V_LorsavoCommands" and that nothing else depends on the misspelled id.

For the test, I'll add a fact next to the existing reset tests. It builds the GetBuilder() results for all four SSC counter resets and asserts with Assert.All that each VariableId equals "V_LorsavoCommands". That catches this typo and any future copy-paste drift in the other builders. It needs the SscCounters namespace import. It checks the builder's VariableId rather than a device round-trip, because the bug sits in that string.